A transport failure while sending the disassembly signatures does not reach the panel. The loading indicator keeps spinning and the technician is never offered offline mode. The panel should react to the same network-error event the other send screens now use. Signature data should also not stay in memory after it is sent.

SendDisassemblySignature listens through ServicesManager. Its failure branch checks ServiceEventType.Offline, which the service layer apparently no longer raises for transport failures. The sibling screens are being moved off their own names (ERROR, Error, ERROR_ON_SERVICE, NO_INTERNET, ServiceUnavailable, WWWError_Check) onto one WWWError value, so I match on WWWError here too. Keeping a second alias would leave the mismatch in place. The branch body stays as it is: it hides the indicator and continues with the offline handling. The Services and Services.Net.Base usings go, as in SendDisassembly. I still need to confirm the file compiles without them.

After SendDisassemblySignature is called, I clear dealerSignBASE64 and clientSignBASE64, following SendSignature. That only holds if the service copies or fully uses the strings before returning, so that needs a look. A test should raise WWWError and check that the indicator hides and the offline path runs. It should also check that both signature fields are empty after sending.